ExtractFileName and ExtractPathName only recognise a backslash as a path separator. Given a forward-slash path such as "/home/books/books.xls", ExtractFileName returns "" instead of the file name, and ExtractPathName returns "" instead of "/home/books/". Callers handling Unix-style or mixed paths therefore get empty results. Both functions should treat either a backslash or a forward slash as the separator and split on whichever comes last. Existing backslash behaviour, including the no-separator case returning "", should stay unchanged.

Both helpers walk backwards through the string by taking Right(MyPhrase, I) for growing I. They stop when the first character of that suffix is "\". After the loop they check the same condition again to decide whether a separator was found. ExtractFileName then drops the separator and, when MyExt is False, cuts the last four characters. ExtractPathName keeps everything up to and including the separator. Because both the loop test and the follow-up test compare against "\" only, a path made only of forward slashes never matches, and both functions fall through to "". The mixed test case "/x\data\pic.jpg" works today only because its last separator happens to be a backslash.

The smallest fix is to widen that one comparison in all four places to accept either character. A Like pattern with the character class [\/] expresses that directly, and Like treats the backslash literally. Since the loop already finds the rightmost match, whichever separator comes last wins, which is the right behaviour for mixed paths. I could normalise slashes with Replace first, but ExtractPathName returns a slice of the original string, and normalising would rewrite the caller's separators. The doc comments for both functions need to say "backslash or slash".

The tests should pin down several cases. ExtractFileName("/home/books/books.xls", False) should give "books", and ExtractPathName of the same path should give "/home/books/". The existing backslash and mixed cases should still pass, and a bare "pic.jpg" should still return "". The fixed four-character extension cut remains, so names with other extension lengths behave as before.